The push-notification error codes have terse, vague names like SETUP_FAILED, OFFER_ENABLE_FAILED, NOT_INITIALIZED, DISABLED and NOT_ALLOWED. They don't say what failed, and they don't match the descriptive naming used in the investigation error codes. I want every push-notification failure path in the settings controller to report a code whose name states the actual failure. That makes logs and error handling readable.

In this settings controller, three failure paths report PushNotificationErrorCode.SETUP_FAILED: changing the notifications status fails, the plugin still reports notifications as enabled after a successful disable, or setting disable fails. A fourth path, when showing the enable-notification window fails, reports OFFER_ENABLE_FAILED. The enum members are being renamed across the push-notification domain, probably so their names describe the failure in the same style as the investigation codes. SETUP_FAILED becomes NOTIFICATIONS_SETUP_FAILED and OFFER_ENABLE_FAILED becomes SHOW_ENABLE_NOTIFICATION_WINDOW_FAILED. The second name now matches the "Show enable notification window failed" message it already goes with. Once the enum changes, the old names will no longer compile, so every reference here has to move to the new ones.

I'm not changing behaviour. The messages, localization keys and the res.error passed as the inner cause all stay the same, and only the code identifiers change. Other code has to change at the same time: the caller that runs CreateShowEnableNotifyWindowTask through ExecuteChildTaskAndComplete, along with its comment, and the guard checks that use NOT_INITIALIZED, DISABLED and NOT_ALLOWED. I still need to check whether any handler, analytics mapping or serialized value depends on the old names or the numeric values. A test should assert that each failure path produces the expected renamed code and keeps its message and inner error.